The basic animated stand view cannot act as the interactable view that the interaction logic drives. The perks stand in the lobby scene needs to bump when a player uses it and to track whether someone is standing in range, so the stand reacts visibly to interaction.

Right now BasicAnimatedInteractableView is a plain MonoBehaviour. It raises OnShow when enabled and counts bumps through DoBumpAnimation, but it does not implement IInteractableView. Whatever resolves the interactable view on a stand therefore cannot find it. The scene builder now adds this component to the perks stand, so it has to satisfy that interface. I am making the existing class implement the interface rather than writing a separate adapter, because the only interaction it needs is the bump it already does.

DoInteraction forwards to DoBumpAnimation, so BumpCount goes up once per use. DoAlternativeInteraction does nothing, since this stand has no second action. SetSomeoneInRange stores the flag in an IsSomeoneInRange property and ignores the actor id. The interface's exact members still need a check against these signatures. A test should pin down three things: DoInteraction raises BumpCount by one, the alternative interaction leaves it unchanged, and the in-range flag follows the most recent call.